Reading a card fails when the CV certificate in the AUT file is not the first element, and a file that has no CV certificate at all is not handled cleanly. Both cases should read without errors: the AUT CV certificate is found wherever it sits, and the CA_eGK field stays empty when none exists.

Today `sucheTagCV` has several faults. The loop condition joins the two tag-byte comparisons with &&, so it stops as soon as either byte matches. It checks the bounds only after indexing. Each step skips by `bereich[ptr + 1]`, which is the tag's low byte, not the length. After the loop, it reads the length from fixed positions 2, 3 and 4 instead of relative to `ptr`. A certificate that comes after another element is therefore cut wrongly. A missing tag can run past the end of the array. The fix is to compare both tag bytes properly, and to step over each element using its own length, whether that is the 0x82 two-byte form or the single-byte form. The bound `ptr < bereich.Length - 4` has to hold before any read, and the length has to be read at `ptr`.

The test needs to pin down two things. First, the AUT file gets a 7F 4E element with a 0x82 length of 256 bytes in front, followed by a short 5F 37 element. The text in `textBoxAUT_CVC` must still equal the real certificate from offset 4 onward. Second, MF/04 holds only a 5F 37 element. Reading must report nothing through `Auslesen`, and `textBoxCA_eGK` must stay empty.